The incomer panel should show the data of its board's incoming cable: the cable length a user has set and the computed currents such as Ib. Otherwise users cannot check the incomer they are sizing. This needs a regression test so the display does not quietly break.

The tests here already build a distribution with a board through DistributionWithBoard, which hands back the board. The incomer view, pnlIncomer, takes the distribution and fills its controls in UpdateControls. What I want to pin down is that those controls come from the board's IncomerCable and not from some default or unrelated cable. Otherwise a length set on the cable would not appear, and the current labels would stay blank. I still need to check exactly where pnlIncomer gets its cable, and change it if it reads anything other than the board's IncomerCable.

The test sets IncomerCable.Length to 25, builds the panel and calls UpdateControls. It then asserts that TextCableLength.Value equals 25D, which means the numeric control takes the length as a Decimal. It also asserts that LabelIncomer_Ib.Text starts with "Ib=". I only check the prefix because the actual current depends on loads and calculation details that are not the point of this test. The test has to reach TextCableLength and LabelIncomer_Ib from outside the panel, so those controls probably need to be visible to the test project.